When the tube UI asks the editor to make a tube from parameters, through the "MakeTubeByParam" message with the tube's XML, the new part never reaches the part list. The engine only reports document events (new, open, pre-open, pre-save) back to the managed side, so its part-list notifies, and its requests to show or close WPF dialogs, are lost. The part list must learn about a tube part added this way, and the engine must be able to answer "Nest.GetPartInfo" for it with the values that were sent, so the part made in the tube UI shows up in the editor.

Right now the editor wires the engine up with Engine.RegisterCallbacks, and only the four document handlers from Module1 go in: DealPostNewFile, DealPostOpenFile, DealPreOpenFile and DealPreSaveFile. NcEditorNetEvent has OnNotifyMessageEvent, OnShowWPFDialog and OnCloseWPFDialog, but the engine has no way to call them. So when "MakeTubeByParam" adds a part, the engine's part-list notify never reaches NotifyMessageEvent. Without that, NotifyMessage.OnNotifyMessage never raises PartListChangeDetailNotifyEvent, and the part list has no IDs to request.

The cause is missing plumbing, so the fix goes where the other engine callbacks are already registered. I pass the notify and both dialog handlers to RegisterCallbacks with the document handlers. This keeps one registration point. The alternative would be a second registration path, or polling the part list after each message. Both would duplicate a channel that already exists, and polling would miss the add/remove detail the notify carries. The RegisterCallbacks signature on the engine side has to accept the three extra delegates, and I still need to check that the native side stores and calls them. Someone must also keep those delegates alive for as long as the engine holds them. The comment should now say that notifies and dialogs come through here too.

The test should cover the whole round trip. It builds a tube with XmlHelper from MakeTubeParams: a 60 by 40 shape, 2.5 thick, and one part "A", 600 long, count 4. It subscribes OnNotifyMessage to NotifyMessageEvent the way ViewModelLocator.Init does and sends the XML as an ANSI HGlobal string. From the change-detail event it captures AddParts, then sends "Nest.GetPartInfo" for those IDs. It asserts that exactly one part was added, that the returned ID matches, and that the name, total count, length, thickness, width and height match what was sent. The finally block frees the HGlobal and removes both subscriptions, so other tests are not affected.